The settings tests never check that a country chosen on the country settings page reaches the native side. Choosing France and closing the page should close it and leave the player's country name as "France". Otherwise a regression there would go unnoticed.

The settings tests cover pages such as the internet connection screen, but not the country page. To test it, the harness has to build that page. cCountrySelectContent needs a row template whose button answers as SELECT_COUNTRY, with its tick and name text. Its close button must answer as COUNTRY_SETTINGS_LEAVE. I add that to Boot through a shared Row helper, which the consent page can reuse.

Every country row answers to the same SELECT_COUNTRY, so tapping by eButton can't pick one country. Instead the test finds the cCountrySelectAction whose m_CountryCode is "FR" and invokes its Button's onClick directly. It then taps COUNTRY_SETTINGS_LEAVE, waiting 30 frames as the other taps do. The test pins down two things: the page is no longer shown, and Main.PlayerSettings.CountryName is "France". The second check assumes the page maps the code to its display name before handing it over, so I still need to look at how that mapping works.